Arc lengths for curved segments come out wrong. The length calculation ignores which way the arc turns and always takes the full circle minus the azimuth difference. A clockwise quarter turn on radius 10 therefore reports about 47.1 instead of about 15.7. The second length check has a different problem: it uses only the sharp angle between the two radii, or hard-coded values like 3π/2 and π. Both calculations should return the angle actually swept from the entry azimuth to the exit azimuth in the turn direction, times the radius. Downstream length and time values depend on this.

Today GetLength branches on _turnSide, but both branches compute Math.PI*2 - Math.Abs(AngelIn - AngelOut), so the turn side has no effect. The method effectively always returns the complementary arc. For a 90° azimuth change on r = 10 it gives (2π − π/2)·10 ≈ 47.1, even when the arc really sweeps only a quarter turn. The second routine, which also builds l1/l2 from _circleCenter to PointIn/PointOut, has related faults. It takes Math.Atan of the tan-of-difference expression, which folds every sweep into ±π/2 and can even be negative. The perpendicular-axis special case returns 3π/2 whether the point is Left or Right, and the remaining fallback returns π.

The root problem is that neither routine asks what the directed sweep from _alphaIn to _alphaOut is. I want one small helper that answers that. For a clockwise arc (azimuth increasing) it takes _alphaOut − _alphaIn; otherwise it takes the reverse. It then normalizes the result into [0, 2π), since C#'s % keeps the sign of the dividend and a negative result needs 2π added. GetLength uses it with _turnSide==0 meaning clockwise and any other side counterclockwise. The second routine uses it with AsClock.

I could try to rescue the Atan approach with quadrant fixes from PointPosition. But the slope-based formula cannot tell a sweep of θ from one of θ+π, and it breaks on vertical radii, which is why the null-K special cases exist at all. Working from the azimuths avoids all of that. I keep the existing branch structure in the second routine and just replace each hard-coded angle, so the control flow and the l1/l2/zz computations stay as they are. The comments need rewriting to match.

Edge cases to cover. Entry and exit azimuths that are equal give a sweep of 0, not 2π; I should check whether any caller relies on a full-circle result there. Sweeps that wrap across 0/2π must come out positive and correct. I also need to confirm that _alphaIn and _alphaOut are populated before GetLength runs and before the second routine runs.

Tests should pin down: a clockwise 90° turn on r = 10 gives ≈15.7; the same geometry counterclockwise gives ≈47.1; a case that wraps across zero; and agreement between the two routines for matching direction flags.